The code that builds the expected custom room properties for matchmaking puts the new Hashtable into a local variable only to return it on the next line. Tidy it so the table is returned directly. The properties and their values, and so the matchmaking behavior, must stay exactly as they are.

Right now the code that builds the properties fills a local Hashtable named expectedCustomRoomProperties with "version", "Noob", "Level", "Mode" and the other keys and then returns it. The local has no other use. It is never read or changed between building and returning, so it is noise. I'll return the collection initializer directly. I could keep the variable for easier debugging, but a breakpoint on the return works just as well, and the name adds nothing the nearby comments don't already say.

The comment block above warns that changing any key or value splits matchmaking from rooms created with the old set. So I must leave every entry and its order exactly as it is and change only how the table is returned. No callers change, because they still get a new Hashtable with the same contents. Any existing test that compares these properties against a known room should keep passing unchanged. If there isn't one, a test that pins down the full set of keys and values would guard against accidental drift.